The test helper that launches the on-demand mail server program still builds its path from the old "002_lanberex" project folder. The project now lives under a folder named after the program, so the helper should find the built executable in its new location and the tests should start working again.

OnDemandProgram.Run builds a ProcessStartInfo that calls the "run" stub under Root/stubs. It passes it the path to MailServers.OnDemand.exe under Root/002_lanberex/bin/Debug/net48, followed by the joined args. The project folder has been renamed to MailServers.OnDemand, so that path now points at a directory that probably no longer exists, and every test that goes through Run fails to launch the program. The fix is to swap only that one folder segment. The executable name, the Debug/net48 part and the stdin/stdout redirection stay as they are.

I could have worked the path out from the build output or a shared constant. But the helper already hard-codes each segment with Path.Combine, and keeping that pattern makes this a small, focused fix. Other places probably still refer to "002_lanberex", such as other helpers, solution or project references, and stub scripts, and those need a look. A test should show that Run starts the renamed build and returns its output and exit code.